The command-option class now exposes its alias list through an accessor method instead of a property, and the old property is going away. The list-paths command still registers the aliases for its email, key, trial, product-trial, offline-request and offline-response options through the old property, so it will stop building. It should move to the new accessor. Each option must keep exactly the aliases it has today, so users who type the short or alternate names see no change in parsing or help output.

In InitializeCommand, each option is built as a CommandOption. For six of them (emailOption, keyOption, trialOption, productTrialOption, offlineRequestOption and offlineResponseOption), one alias from Localization.StringTable is then added through the Aliases property before the option goes to base.GetDefaultAccount().AddOption. trialCodeOption gets no alias. The options are wired the same way in the other commands I am updating: EngineInfoCommand, DiskDumpCommand, ConsoleManagementCommand and RecoveryCommand. Along with the alias change, those move IsPresent to IsSpecified(), BoolValue() to GetBoolValue(), IntValue to GetIntValue() and SetListed to SetVisible. This command only touches aliases, so GetAliases().Add(...) is the only edit here.

I am making a mechanical, call-for-call replacement rather than something like a constructor overload that takes aliases. The change is about the shape of the accessor, not about how options are set up, and keeping each call the same makes it easy to check that no alias is lost or moved to another option. The edge case that matters is what GetAliases() returns. It has to be the option's live collection. If it returns a copy, every Add here silently does nothing and the aliases disappear without any build error. I still need to check that in CommandOption. RecoveryCommand also passes GetAliases() to string.Join for an error message, so enumerating it must keep working.

Other callers of the old members across the project probably need the same treatment, so I will search for any remaining uses of Aliases, IsPresent and IntValue. A test should build this command and check that each of the six options resolves from its alias, with the same aliases as before. It should also check that the help output still lists those aliases.